When the player clicks or holds the mouse from the very first frame, the splash screen does not skip through to the main menu. A click during the splash should take the player straight to the MainMenu level, and should not stall or hang the game.

In Start, the controller logs the screen resolution, then hides the root parent of progressBar's game object. It does this without checking whether progressBar is set, and it then sets up the material's _T and _MainTex1. If progressBar isn't assigned, Start probably throws at that point. The material setup never runs, and the splash is left in a broken state before any click is handled. The fix I'm going with is a null guard around that one call, rather than requiring a progress bar to exist. When the texture transition finishes, the block that empties textureList and clears inTransition also leaves started unset. The skip logic probably checks started, so the click never takes effect. I'll set started to true right before inTransition goes false.

I still need to check how started is read elsewhere, to be sure setting it there doesn't cause the skip to fire twice. The test should boot with a fresh temp directory, hold mouse button 0 for 30 frames, release it, run 60 more frames, and assert that Application.loadedLevelName is "MainMenu".